The UI scripts carry stale or unused using directives, such as Protocol.Message and IM.Number, and some references resolve ambiguously or to the wrong type, e.g. the bare table.StringTable lookup in the red packet give panel. Clean up the imports and qualify these references so the UI layer resolves types reliably.

The red packet give panel imports DorneLix.Table, Protocol.Message, IM.Number and proto. It fills give_reason with table.StringTable.getValue(rec.source_send), while rec itself is a table.RedPacketsRecord. As I read it, the intent is the string lookup in DorneLix.Table. Since the code is in namespace DorneLix.UI, a bare "table" is resolved through the enclosing namespaces and imports first, so it may not reach the type I mean. Writing DorneLix.Table.StringTable makes the lookup explicit.

The Protocol.Message and IM.Number imports look unused here. I am removing them, and the compiler will tell me if anything still needs them. I am leaving the table.RedPacketsRecord and table.RedPacketsStruct references alone. The receive panel needs the same fix for source_recv, and other UI files need similar import pruning or additions such as DorneLix.Network. There is no behaviour to test. The check is that the project compiles and that give_reason still shows the localized source text.